On Mono, saving and resuming a game fails because the saved state holds System.Random fields, on the floor and in the common class, and Random is not serializable there. Saving and loading should work on Mono. Losing the random generator's exact state across a save is acceptable.

BreakGame writes the game to sav.dat in the startup folder with a plain BinaryFormatter, and the load path in the same module reads it back the same way. The object graph includes Random fields, probably on the floor object and the common class. On Mono, System.Random is not marked serializable, so the formatter throws when it reaches one. I could mark those fields NonSerialized and recreate them after loading, but each owning class would need its own fix-up, and that is easy to miss. Instead I give both formatters a surrogate selector that handles the Random type. Its GetObjectData writes nothing, and its SetObjectData returns a fresh Random.

A loaded game therefore gets a new seed. The random sequence will not continue where it left off, and that is acceptable. On runtimes where Random is serializable, the surrogate still overrides it, so save files from before this change probably will not load the same way and need checking. The save and load formatters must use the same selector. A test should save a game with live Random fields, load it back, and confirm each field is a non-null, working generator.